The composer code is full of casts that add nothing: a double cast on the numerator of a division whose denominator is already cast to double, a double cast on a value assigned to a double property, and object casts on both sides of an equality test in the panel toggle handlers. They make the thumbnail-size and panel-toggle lines hard to read and hide what each line does. I want these casts gone across the composer files so the intent is plain, with the same behaviour: same thumbnail sizes, same panel open/close, same photo data.

In this file the thumbnail size is computed twice, once after photo selection and once when the order becomes "Ordinabile". Each time it builds a SizeF whose width is XProp divided by YProp, with both operands cast to double, then scales it against 110 × 110. Because YProp is already cast to double, the division is done in double whatever the numerator's type. The cast on XProp adds nothing, so I can drop it and keep the one on YProp. That keeps the ratio a double division and avoids an integer division that would turn 3/2 into 1. The outer float cast stays, since SizeF needs a float.

The PhotoPrint initializer sets PixResize from NodoFormato.PixResize with an explicit double cast. Dropping the cast relies on NodoFormato.PixResize being a double or converting to one implicitly, as an int or float would. If it were a decimal, the code would stop compiling, so I check its declared type before I make this edit. The same goes for PixYellow passed to H5Main.CropFoto in the sibling file.

The two toggle handlers close the interaction panel when its bottom margin is 55 and the selected info is the same entry as EasyInfo[0] or EasyInfo[1]. Today both sides are cast to object, which forces a reference comparison. Once the casts are gone, == binds to whatever operator the element type declares. If that type overloads == to compare by value, a different but equal entry would now close the panel. So before removing the casts I look at the declaration of SelectedInfo's type in EasyInfoVM. If it has no overload, as is probably the case for a plain view-model class, the meaning stays the same. If it does have one, I keep the comparison explicitly by reference instead of writing it more loosely.

The other composer files get the same treatment. In the dispatcher calls I drop the (Action) casts around lambdas, and in the fototessera composer the (object), (Delegate), (Window) and (RoutedEventArgs) casts go. Passing a bare lambda where BeginInvoke expects a Delegate only compiles if the project's language version gives lambdas a natural type, so I confirm the language version first. Where it does not, the cast, or new Action as the fototessera file already uses, has to stay. In the loop bound there, inizio and fine are ints and num is a double. Comparing i with num still promotes to double without the cast, and assigning inizio + 50 to num widens implicitly. The format-ratio check in the group picker does X over (float)Y, which stays a float division.

Since I am not trying to change anything the user sees, the checks are about equivalence. For a format with XProp 3 and YProp 2 the thumbnail size should match what it was before, 1.5 × 1 scaled to 110. Clicking BInteraction's button twice should open the panel and then close it, and switching to the backgrounds section should reopen it. Photos should also still come in batches of 50 with the wait cursor showing.